The Si538x IO code still relies on duplicate spellings: signal states named Low and High, and regulator voltage bounds named Min and Max. The wanted outcome is that this code uses only the canonical names, so that the duplicate enum spellings can go away without breaking the build. The FINC/FDEC pins must still be driven to logic 0, and the regulator level enumeration must still cover 1.8 V through 3.3 V.

Right now the FINC/FDEC branch drives the pin with SignalState.Low. The Levels() iterator loops from RegulatorVoltageID.Min up to Max, inclusive. In the enum, Min is only another name for V1P80 and Max another name for V3P30, and the other code moving from Low/High to Logic0/Logic1 suggests those are duplicate spellings too. I plan to remove the Min/Max and V3P3 aliases, along with the VDDO0/VDDO1 regulator aliases. Every reference has to move to the underlying names, so I'll write Logic0 for the pin and loop from V1P80 to V3P30. The bounds stay numerically identical and the loop stays inclusive, so behaviour does not change.

I'm keeping the FIXED_* aliases because the four-state boards' voltage table parses those names. Other callers of Low/High, Min/Max, V3P3 and VDDO0/1 across the project still need a sweep. A test should confirm that Levels() still yields V1P80 through V3P30 for each regulator ID, and that FINC/FDEC are set to logic 0.